Several page flows misbehave in edge cases and are not covered by the page tests. On account creation, after the first and last names are typed and "Continuer" is pressed, the "Identifiants" step must actually fade in to full opacity. On the SMS summaries page, sending before any summary list has arrived must send nothing, report "Messages envoyés" and not crash. On the SMS-by-day page with no network, loading must stop and sending must do nothing, without crashing. These cases matter because people use the app offline or tap buttons before data arrives.

The page tests already drive real pages on the main thread. They log in, build the page, call OnAppearing through reflection, and wait on view-model state with Until. They cover patients and the queue, but nothing covers the second step of PhysicianAccountCreation or the two SMS pages, SmsSummariesView and SmsByDayView. These are the places where the task points to a second step that never becomes visible, and to crashes when sending SMS with an empty or missing list. I want tests that reproduce each case through the page as a user drives it, so the fixes behind them stay pinned.

For account creation, I log in with a fresh account, set FirstName and LastName on the CreateAccountViewModel, and press "Continuer". I find that button among the ButtonLocked controls by its text and fire it through IButtonController.SendClicked. Checking Step alone is not enough. The requirement is visual: the step can change while the container stays transparent. So I locate the parent of the "Identifiants" label and wait until its Opacity reaches 1. Then I assert three things: the step is AccountCreationStep.Step2, IsShown holds for the container, and the opacity is exactly 1. Waiting on opacity rather than sleeping keeps the test independent of how long the animation runs.

For the summaries page, the trigger is sending before any list has arrived. The test has no server, so the summaries never come. I grant the SMS and phone-state permissions first, so that a permission prompt cannot stand in for the real path. Then I wait for IsRefreshing to drop, set a Text containing the %%r placeholder, and press the button named SendButton. The expected outcome is that nothing is sent, FeedBack reads "Messages envoyés", and Phone.MainLoop.Crashes stays empty. The crash list matters because a failure inside an async handler might never reach the test otherwise.

The by-day page has a different trigger. With Phone.NetworkConnected set to false, the page has to notice the failed load and clear IsRefreshing instead of spinning forever. I assert that explicitly once Until returns. After that I set a Message, press "Envoyer", and drain the main loop with WaitHandlers for up to ten seconds, since there is no feedback text to wait on here. I assert that Items is still null and that no crash was recorded. The network flag is shared phone state, so I reset it in a finally block. Otherwise a failing assertion would leave later tests offline.

For all three, the fixes themselves live in the view models and views. Probably that means guarding the send loops against a null or empty list, ending the refresh when the request fails, and making sure the step-2 container is animated to full opacity and not just toggled visible. I still need to check each of those against the real code.

Each test uses its own login name ("account2", "summaries", "byday") so that state does not leak between tests. I also need the Sms view-model and SMS view namespaces imported in the test file.